Managed types that implement Windows.Networking.Vpn.IVpnRouteFactory cannot yet be handed to native WinRT code as a working COM object. The Impl class has a Vtable accessor, but nothing gives it a populated vtable with a CreateVpnRoute entry that reaches the managed implementation. Native callers need to be able to call CreateVpnRoute on a managed factory. It should take a HostName and a prefix size and return a VpnRoute. Exceptions must come back as HRESULTs with error info, not crash the process. This is the same CCW support the other projected interfaces are getting.

IVpnRouteFactoryImpl currently exposes a static Vtable property, but there is no vtable behind it that native code can call into. To act as a COM callable wrapper, the layout has to match the WinRT ABI. That means the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) come first, then CreateVpnRoute. That last slot takes the this pointer, a HostName pointer, a byte prefix size and a void** out parameter, and returns an int HRESULT.

I'll follow the pattern the sibling interfaces use, such as IControlChannelTriggerEventDetailsImpl and IGameControllerBatteryInfoImpl. I declare a private sequential IVpnRouteFactoryVftbl struct of unmanaged[MemberFunction] function pointers and keep a static instance marked FixedAddressValueType, so its address stays fixed. In the static constructor I copy the IInspectable block from IInspectableImpl.Vtable into the start of that struct, then set CreateVpnRoute_0 to the entry point. Copying the shared base is better than filling in the six IUnknown/IInspectable pointers by hand. It keeps them consistent with every other interface and avoids duplicated wiring. The Vtable getter should then return the address of this struct. I still need to check that its body points there and not somewhere else.

The entry point, Do_Abi_CreateVpnRoute_0, is UnmanagedCallersOnly with CallConvMemberFunction. It sets *result to default first, so the out value is null if anything throws. It gets the managed object with ComInterfaceDispatch.GetInstance, converts the incoming pointer with HostNameMarshaller.ConvertToManaged, and passes the byte prefixSize straight through. It converts the returned VpnRoute with VpnRouteMarshaller.ConvertToUnmanaged and calls DetachThisPtrUnsafe, so ownership of the reference passes to the caller as the ABI expects. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged and becomes the HRESULT. There are two edge cases. A null HostName pointer should probably marshal to null, not fault. A null route returned by the implementation should give a null out pointer, not a fault.

A test should QueryInterface a managed IVpnRouteFactory for its IID and call slot 6 through the raw vtable. It should check that the managed method receives the same HostName and prefix size, and that a VpnRoute comes back with one reference owned by the caller. It should also check that an exception thrown by the implementation gives a failing HRESULT with a null result.